The race simulator's S column overstates the value of bets. A horse with payback rate 4 and a 25% win chance is shown with a positive S, even though such a bet only returns the stake and has zero expected gain. The win and place S figures should treat the rate as including the returned stake. Break-even bets should then show 0 and should not be flagged as good.

Today S for a win bet is computed as PaybackRateForWin * ProbabilityForFirstPlace0 - (1 - ProbabilityForFirstPlace0). The place S uses the same form with PaybackRateForPlace. That counts the whole payout as profit. The comment even works it out to 0.25 for rate 4 and P 0.25. Meanwhile E0 and E right next to it already subtract 1 from the rate. So S is inconsistent with them, and it lets break-even bets look favourable. The fix is to use (rate - 1) in both S formulas and update the comment so it says 0. I'll do that instead of inventing some other correction. The E formulas already use this convention.

For the test, I'll have four horses at rate 4 and a second value of 1.2, and simulate 2000 races. P0 here is presumably exact at 0.25, so S should come out as 0. I'll assert that S reads 0 exactly four times. I'll also assert that the output has no "*", which probably marks a recommended bet. I still need to check how that marker is chosen.